Code elsewhere in the same assembly needs the concurrent-user limit for a client kind, such as web clients (LANRERIAServiceClientType.Web). Today it cannot get it, because the lookup is private and only reachable through the typed user-type wrapper. We want it available inside the assembly without widening the public surface.

Right now the only way in is a public wrapper that forwards a LANRERIAServiceUserType to the private generic GetMaxConcurrentUsers<T>. That generic finds the licence entry whose Kind matches the given kind under any of its spellings. It already works for any struct kind, so nothing in its logic ties it to user types. The only gap is its visibility. Its summary also reads as if it handles users only, which will mislead anyone who calls it with a client type.

I could add one more public wrapper per enum, but that duplicates a one-line forward for each kind and exposes more public API. Making the generic internal lets callers in the assembly pass LANRERIAServiceClientType.Web directly, and outside code sees nothing new. I will widen the summary to mention clients and give that example. The body stays as it is, including its early branch for a null licence or null ConcurrentUsers. I still need to check that every client-type name matches how the licence spells its Kind. A test should pin that a Web client kind returns the limit of its licence entry, and that the existing user-type wrapper returns exactly what it did before.